In GameplayConstants, the local holding the default x offset of the "Left" and "Right" flashing objects is called blockerZ. Yet it is used as an x coordinate, and for flashing objects rather than blockers. This misleads anyone tuning the layout. The name should say what the value actually positions, and behaviour must not change.

The layout code sets defaults of blockerX = -3.31f and blockerZ = -2.38339f. A resolution-dependent add (for example -0.125f) is then applied to both. blockerX positions leftBlocker and rightBlocker in world space. blockerZ has nothing to do with blockers or the z axis: it only feeds the x component of the localPosition of flashingObjects' "Left" and "Right" children, mirrored as value+add and -value-add. Someone reading it next to blockerX would reasonably assume it is the blockers' depth, and that is wrong. I'll rename it to flashingObjectX and update its two uses. The value, the add logic and the mirroring stay as they are.

I'm doing this alongside similar naming cleanups elsewhere, such as sandyBubbles and the weekly/monthly/allTime high-score outs. There's no real edge case, since this is a pure rename of a local. A check only needs to confirm that the Left and Right flashing objects and the blockers end up at the same positions as before at each resolution branch.